The import screen can get stuck. When a physical-client import fails, when the 2FA export finishes, or when the user answers "No" to "Do you want to Export the Details?", the Import button and the other controls stay disabled until the screen is reopened. When one loading path throws, the progress bar stays on screen and the loading state is never cleared. The Ctrl+Shift+M shortcut also starts an import on restricted forms where the import option is turned off. Controls should always come back after an operation ends, and the shortcut should follow the same option rules.

Today the Ctrl+Shift+M handler always disables the Import button and calls ImportClick, whatever the form is. For the form options brPersonalAd2077, brHRTBlockDe2550, brHRTBlockDe2551, brftmenu2171 and brftmenu2172, when lOptionEnable is false, the shortcut should do nothing. An early return before the button is disabled covers this. Returning after disabling would leave the button greyed out for no reason. I probably should also check how ImportClick is guarded for these options when the button itself is clicked, so the two paths agree.

The stuck controls come from completion handlers that re-enable the UI only on their happy path. In loWebSrv_ImportPhysicalClientCompleted, btnBasic.EnableButton(ButtonType.Import, true) and EnableDisable(true) sit inside the block that runs only when DeCompressor.ErrorHandle reports no error. Any failure therefore leaves everything disabled. I will move both calls to the top of the handler, right after it detaches, so they run on every outcome. Only the success message stays conditional, and the comment needs to say that now. The getOdin2faexportCompleted handler clears IsLoading but never restores the controls, so it gets the same two calls. In the web-contact export handler, a "Yes" hands off to ExporttoCSV, which the existing comment says re-enables the controls. A "No" falls through with nothing re-enabled, so I will add an else branch that re-enables the Import button. The empty-list case already has its own re-enable path, which I will leave alone.

The method whose catch writes to LDErrorWriter and returns null leaves the loading state set and the progress bar visible when it throws. Setting IsLoading to false and collapsing prgBar before logging keeps the screen usable. Wrapping every call site in its own cleanup would be another option, but this catch is the single place where the failure is known. I am not removing the null return, because callers probably depend on it.

An alternative would be one finally block per handler, but these handlers split their success and failure work unevenly, and ExporttoCSV owns re-enabling on the accepted path. Explicit calls on each exit make that ownership clear. Tests should cover the following. The shortcut does nothing and leaves the button enabled for each of the five options when lOptionEnable is false, and still imports when it is true. A failed ImportPhysicalClient call leaves the Import button and the controls enabled, with no success message. A declined export re-enables Import. The 2FA export completion restores the controls. An exception in the loading method clears IsLoading and hides prgBar.